Pages across the web layer pass bare numbers where a meaning is intended. The project role given to global administrators is the literal 1. The artifact-ID placeholders handed to the URL rewriter are -2, -3, -4 and -5. A reader cannot tell what these values stand for, and they can drift out of step with their definitions. Each value should be expressed by its meaning, with behaviour left unchanged.

On the requirements list page, a global administrator who already holds a project role (ProjectRoleId above zero) has effectiveProjectRoleId forced to 1 before the Open permission check runs. That 1 is meant to be the Administrator role, so I will write it as (int)ProjectRole.RoleEnum.Administrator. This probably still equals 1, but I need to confirm the enum value so the authorization result stays identical. The grid's BaseUrl passes -2 to RetrieveRewriterURL. That value is the placeholder the client replaces with an artifact ID, so I will use UrlRoots.ARTIFACT_ID_TOKEN in its place.

The same literals occur in other pages and controls. Those include -3 for a format URL, and -4 and -5 for the incident list and board redirects. I will switch those to the matching named values in the same pass, so no numeric copy is left to diverge. A test, or a careful comparison, should confirm that the generated base URLs and the administrator authorization result are exactly the same as before.